In the debug compositor, the Spacing setting is added only once, to the first auto-placed panel, so lines after it sit closer together than asked. After a Clear, newly registered panels keep stepping down from where the old last row was instead of starting again under the "Debug Information:" header. Panels should be evenly spaced with Spacing between every line, and should restart under the header after a Clear.

Right now Initialize sets Count to 1 to stand for the header row. Each auto-positioned registration increments Count and places the panel at Position.Y plus the "M" line height times (Count - 1), plus Spacing. Spacing is added once as a flat offset, not per row, so every gap after the first misses it. Clear empties _innerList but leaves Count alone, so later panels drift further down. I'll make Count mean only the number of auto-positioned panels. It starts at 0, and the position becomes Position.Y plus (line height + Spacing) times Count. The first panel then lands one spaced row under the header, and each later one is one more spaced row down. Clear resets Count to 0.

Other compositors keep the header-inclusive meaning and reset to 1. This one now means something different, so I need to check whether anything else reads its Count and expects the header to be counted. A test should register two panels and check that their Y values are one and two spaced line heights below Position. It should then clear, register again, and check that the new panel is back at the first slot.